The voyage departure record window is handed the whole WorkbookWindow. It should be given only the data it actually uses: the voyage, the window position, the port index, the vessel data and the workbook. The same holds for the other arrival and departure record windows. Right now these dialogs depend on the parent window, which makes them hard to build on their own and to test.

Right now the departure dialog is built inside ldDecorator.ShowWaiting with `this`, voyageVM, portIndex and windowPosition. That means VoyageDepartureRecordWindow reaches back into the workbook window for vessel and workbook data. I want the dialog to take only the data it uses: voyageVM, windowPosition, portIndex, viewModel.VesselData and viewModel.Workbook. The argument order should match the voyage arrival window, which is built the same way in ArrivalRecordState2.CreateArrivalWindow. I'm keeping the construction inside ShowWaiting so the busy indicator still covers it. OnApply is still wired before ShowDialog.

The voyage window's constructor signature has to change to match. The time charter and cargo relet record windows get the same treatment, each passing viewModel.Workbook in place of the window. Applying doesn't change. ApplyDepartureRecord reloads the sheet through voyageVM.LoadSheet and then calls Refresh on the workbook window. I still need to check that the dialog no longer needs anything else from WorkbookWindow. A test should build the departure window from the view model data alone. It should also confirm that applying reloads the sheet.